Saving the mail configuration screen must not leave a different file active. After a save, the return file the preparer had open should still be the current file. Today nothing checks this, so a regression could silently send later work to the wrong file.

The mail configuration form is opened with "MAILINGCONFIG", which suggests its save path works against a separate configuration file. The global XMLConnect.gstrFileName names the file in use everywhere else. If the save points that global at the configuration file and never puts it back, everything after the save would read or write the wrong file. I still need to look at the save handler to see whether it swaps the name and how it restores it. Only this test file changes, so I am pinning the behaviour with a test, not changing the form.

The test opens EllaFenMailConfigurationNew and picks mode "2" on rdoMailMode. It fills in the preparer email, password, SMTP server and port 587 so validation should pass. It then sets gstrFileName to "PREPDEMO2025" and clicks cmdSaveMailConfig through ClickClosingMessages. It asserts blnErrFlag is false, passing the collected messages so a failure explains itself, and that gstrFileName is "PREPDEMO2025" again. Checking the error flag first matters: a save that bails out early would leave the name untouched and the test would pass for the wrong reason.